The shared helper that joins CGI parameters ("name=value") with "&" into one request body is named CombainCGIParms. That is a misspelling of "Combine". It appears across many camera-control classes that build set_camfunc, image_adjust, set_vmdarea, set_h264 and similar requests. The wrong spelling makes the helper harder to find by search, looks careless, and will spread to any new code that copies it. I want the helper to carry the correctly spelled name CombineCGIParms everywhere it is defined or called. Behaviour and the request strings sent to cameras must stay exactly the same.

In this file, each block that builds a camera request adds an HTTP method code (eHTTP_REQUEST_METHODS.POST) to lstCGI and the CGI path to lstCGIName. It then passes the accumulated lstPar to CombainCGIParms and clears lstPar. The base definition of the helper is a protected method taking IEnumerable<string>, and it simply returns string.Join("&", cgiParms). So the name is only a typo. Nothing about its logic needs to change.

A plain rename is enough. I could add a correctly named method and keep the old one as an obsolete forwarder, but this method is protected and used only by derived camera-control classes inside the project. A forwarder would leave two names for the same thing, and the old one would probably keep being copied. Renaming the definition and every call site together keeps the build consistent. If I miss a call site, compilation fails loudly, so I can't slip through silently.

In this file the calls appear in the set_camfunc block, two image_adjust blocks that each post the same combined list twice before clearing it, and the set_vmdarea block. All of them become CombineCGIParms with identical arguments. The ordering of Add and Clear calls stays as it is, so the duplicated image_adjust posts and the list clearing are unchanged. Other camera-control classes under AcCamCtrl need the same rename, including the set_patrol, setdata, set_h264/set_h264_2 and privacymode builders. The declaration itself is in a class under AcRecCamCtrl. I still need to search the whole solution for any remaining "Combain" spelling, including derived classes outside these namespaces. No new tests are really required. If any existing test checks the joined parameter strings for these request lists, it should pass unchanged, which confirms the output is byte-for-byte the same.